The gameplay tutorial asks a new player to press the coin bomb and the bomb, but a new player holds neither, so those steps do nothing. A streak of kills should reward a coin bomb that shows on the HUD counter. An enemy that rams the helicopter, or is zapped, should count once as a kill and then actually disappear, not linger with its collider off. A death during the tutorial refills health, but the game then stays paused with the helicopter stuck. It should fly and fire on at once. Player tests should pin all of this down.

Right now a tutorial loss in PlayerControlScript pauses the game and sets isLevelCompleteFailShown. It calls Relife, clears IS_CURRENTLY_PLAYING_TUTORIAL and returns, so nothing resumes. The game stays paused and the result-screen guard stays set. That guard also needs clearing, because a later real win or loss has to reach the result screen. The refilled helicopter should also get its cannon triggered back on, since the player is dropped straight back into the waves. A new test should load IntermediateScene on episode 1 level 1, kill the helicopter and wait past the result delay. It should then check that the game is not paused, health is at max, the collider is enabled and the cannon is on. A drag should still move the helicopter, and its bullets should come out at the new x.

The weapon counts come from GetWeaponBought, which falls back to 0 in PlayerPrefs. So a fresh player has no bomb and no coin bomb, and the tutorial's "Coins Converter" and "Use Bombs" steps ask for presses that cannot work. The least intrusive fix is to make the fallback 1 for Bomb and CoinBomb. SetWeaponBought adds to the current count and SetWeaponConsumed subtracts with a floor of 0, so both keep working on top of that default. The alternative is to write the counts when the tutorial starts, but that would need a "granted already" flag and would race with the HUD reading the counts. Existing tests then shift. The bomb test buys one and still expects "2", and the shield pickup test now sees "2" bombs where it used to see "1".

For the streak reward, PickUpManager already takes an isDefault argument. Non-default pickups are the streak ones, so I will mark those as a secondary weapon upgrade of type CoinBomb after the pickup data is assigned. The sprite choice that follows then picks the CoinBomb name. Level default pickups stay as they are. The coin bomb test should first use up the free coin bomb and see "0" on the HUD. It then spawns a streak pickup on the helicopter, expects "1", and runs the existing bullet-to-coin capture. Finally it presses again with none left. The enemy bullets must stay bullets and the stored count must stay at 0, which shows the clamp holds.

As for enemies, the old assertions accepted a UFO that was still present with its collider disabled. That suggests the death animation's end never reaches AnimationEnded, so the enemy is never removed. I will hook deathAnimation.AnimationEventTriggered in the enemy's setup, only where a deathAnimation exists. The handler forwards the "AnimationEnded" frame event to the enemy via SendMessage. The streak and ram tests can then assert that the UFO is null.

A ram or a lightning zap goes through onCollideWithPlayer, which does not add to the kill tally today. I will bump EnemyDeathCount, enemyDeathStreek and the survival score there, but only while CurrentHealth is above 0, so an enemy already shot down is not counted twice. The tests assert EnemyDeathCount equals 1 after both the streak-triggered zap and the ram.

Other suites need a look too. With default bombs, MissionTests probably should set secondaryWeaponType to None so its missions do not fire a stray secondary. The session walkthrough of the tutorial has to follow the new steps. Every new test still ends by asserting that Engine.Errors is empty.